The dragon level-up test closes the popup by calling UIManager's CloseAllPopup instead of tapping its own close button. So nothing checks that the button a player actually uses closes the popup and that no further level-up popup opens. The test should tap that button.

Right now the test taps the SignPopup's "CloseButton" and asserts that a DragonLevelUpPopup appears. It then closes everything with UI.UIManager.inst.CloseAllPopup(null), steps a frame, and asserts that no DragonLevelUpPopup remains. That only shows the notified level is not shown again after a forced close. It says nothing about the popup's own button, which is what a player presses, so a broken or unwired button would go unnoticed. The lord's level-up test already taps its popup's "closeButton", and I want the dragon case to be exercised the same way.

I'll find the DragonLevelUpPopup, locate its "closeButton" child, and assert that UICamera.Tap returns true so a missing or untappable button fails loudly. After one PlayerLoop.Frame the popup must be gone. Because this popup's level is recorded as notified, closing it must not open another, and the existing null assertion covers that. I still need to confirm the child really is named "closeButton" in this popup's hierarchy.